When the chat window switches to a different contact while the history is still loading, the window can end up showing the previous contact's message history. A load request made during a busy load is also silently dropped. The account set on the current chat user gets lost as well, because the user-info lookup replaces the whole object after the account was assigned. Switching contacts should always end with the newly selected contact's history displayed. No request should be lost, and no results for a stale account should be shown.

Today loadHistoryChatInfo starts bgGetMsgRecords only when it is not busy and otherwise does nothing, as its own comment admits. The worker reads curChatUser.account when it starts. So if the user switches accounts during a busy load, the running worker finishes with the old account's records, RunWorkerCompleted renders them, and the new request is gone. There is a second bug, in both the constructor and the switch path. curChatUser.account is assigned first, and then curChatUser is replaced by the result of getChatUserInfo. That discards the assignment, so account holds whatever getChatUserInfo returns, which may not be the requested account. The fix is to assign account after the lookup.

For the busy case I don't want to cancel and restart, because the handler may not support cancellation, and RunWorkerAsync throws while IsBusy. The simplest approach is a reloadPending flag, set when a load is requested while busy. In RunWorkerCompleted I check the flag first. If it is set, I clear it, start the worker again, and return without rendering the stale result. Inside the completed handler IsBusy is already false, so restarting there is allowed. If several requests arrive during one load they collapse into one rerun, and that is fine because the rerun reads the latest curChatUser.account. The form may have been closed by then, so I skip the restart when Disposing or IsDisposed is true. I'll update the two comments to describe the new behaviour.

A test should switch accounts while a slow load is running and assert that only the new account's records are rendered. It should also check that after construction curChatUser.account equals the passed-in account.